The flag on the refresh event that separates "append more rows" from "replace the list" is named ShowMore, which reads like a UI toggle instead of a data-loading mode. The codebase should be clearer about this before other work builds on it. Tidy the Inex view model to match, and drop its unused usings.

Right now the Inex view model builds a RefreshInexDataEventArgs in two places. The "show more" path moves `to` back by an hour offset, asks for 20 rows and passes ShowMore: true. The normal refresh asks for 10 rows and passes ShowMore: false. The flag tells the receiver whether to add the new rows to the existing ones or replace them. The name ShowMore describes the button that fires the request, not what the receiver should do with the data. I'm renaming the record parameter to IsAppendData and updating both named-argument call sites. The call sites already use named arguments, so they have to change along with the record. Positional callers would compile either way, so I still need to check every other construction and read of the property across the project.

While I'm in this file, I'll drop using Prism.Mvvm, which looks unused here. The build will confirm that. The same tidy-up applies to stale usings in the IPParking view model. That work sits next to a FromDate/ToDate rename on the time range type used by ParkingBaseTimeRangeFilter. Neither the rename nor the using cleanup changes behaviour. A test should confirm that "show more" still adds rows to the list and that a plain refresh still replaces it.